The scene-building code constructs a "UI Root" the same way in three places. Scenes has its own private UIRoot and Child helpers. CampaignScene has a private UIRoot that returns the GameObject rather than the ScreenManager, and its own AddChild. LevelScene spells the whole sequence out inline. The copies have already drifted apart in what they return. I'd like one shared way to build a UI root and attach children, used by every scene builder, so the scenes stay consistent. Every registered scene should end up with the same objects it builds today.

Right now Scenes builds a UI root with its own private UIRoot(). It creates a "UI Root" GameObject, adds a UIRoot component and a ScreenManager, adds a Camera to MainUICamera's GameObject, and returns the ScreenManager. It also has a private Child(parent, name) that parents a new GameObject, and AddScreen is built on top of Child. CampaignScene repeats the same UI root sequence but returns the root GameObject instead, and its AddChild inlines the same parenting logic. LevelScene writes the sequence out by hand and parents a "LevelLoader" object under the root. Three copies of one setup is the real problem, and the mismatched return types show they are already drifting.

I'll keep a single copy in CampaignScene, since both the UI root and the child helpers already live there. I'll make UIRoot internal and have it return the ScreenManager, which is what Scenes wants. Callers that need the GameObject can take .gameObject. I'll pull Child out as an internal helper and have AddChild delegate to it, using typeof(T).Name as the name. Another option is to move the helpers into Scenes or into a new shared class. Making CampaignScene's versions internal is the smaller move, because they are already nearly right there. One catch is that CampaignScene has a UIRoot method and UIRoot is also a component type. Inside Scenes I'll qualify calls as CampaignScene.UIRoot() so the two names don't get mixed up.

In Scenes, I'll delete the private UIRoot and Child. The transition_screen registration, BuildGameLoader (the WipeCamera and WipeAnimation children, and parenting the loading screen), BuildLandingScreen and AddScreen will all call the CampaignScene versions. AddScreen stays a Scenes extension method and keeps its behaviour. In CampaignScene, BuildCampaignScreen has to pass UIRoot().gameObject to AddChild now that the return type has changed. LevelScene collapses to AddChild<LevelLoader> on a fresh UI root. The child's name will be "LevelLoader", taken from the type name, so it matches the old literal.

Nothing should change at runtime. A test for each registered scene should check the object hierarchy. There should be a "UI Root" with UIRoot and ScreenManager components and a Camera on the MainUICamera object. The expected children should sit under it with the same names as before: "LevelLoader", the screen names, and "WipeCamera" and "WipeAnimation" under the transition wipe. The loading screen should be parented under the UI root.